One-on-one matches break when the two players' devices use different regional settings. Rotation and hit-point values go over the network as text. A phone set to German, for example, writes and reads "1,5" where another writes "1.5", so the opponent's aim ends up wrong or the message fails to parse. The opponent-loadout notices are also wrong: when the opponent changes weapon, scope or bullet, the notice carries the old weapon id, not the new item. Matches should behave the same whatever the device locale, and loadout changes should report the item actually chosen.

In the Photon event handler, the rotation case splits the payload on '@' and calls float.Parse with no culture. The hit-point case builds destPos with Single.Parse, also with no culture. Both therefore follow the current culture. The senders for Photon and Google Play build the strings by plain concatenation or ToString(). So the wire format depends on each device's locale. A comment in the Photon sender even says both ends must agree on the decimal separator, which nothing enforces. I want one fixed format on the wire: invariant culture on every sender and every receiver. That includes the RaceManager parser and the GoogleManager and PhotonRaceManager senders. Fixing only one side would still break when the locales differ.

The loadout branch is a plain mistake. It compares otherInfo.weaponId, scopeId and bulletId against the incoming values. Then it fires On_Selected_Weapon_Changed, On_Selected_Scope_Changed and On_Selected_Bullet_Changed, passing otherInfo.weaponId each time. That is the stale weapon id, even for the scope and bullet events. Each event should carry the new weaponId, scopeId or bulletid. The stored fields are still updated after each check, so only the payloads change. Listeners that looked up the old value may need a look, but they probably expect the new one.

The connect routine receives userPlayFabId but does not record it in _playFabId at that point. I will set it next to the other state reset there, _isJoinedRandomRoom. I still need to check where _playFabId is read to be sure nothing depended on it staying unset.

Some edge cases. A negative value such as "-2.25" parses fine in the invariant culture. Old clients that still send locale-formatted text would misparse. Both sides ship together, so that is acceptable. The '@' separator cannot clash with either decimal symbol, so the split stays the same. A test should switch CurrentCulture to de-DE and feed the Photon OnEvent a Rotation event whose data is "1.5@-2.25". It should then assert that the network player's rotate targets are exactly 1.5 and -2.25, and restore the culture in a finally block. A similar check on the hit-point path, or on the loadout events carrying the new ids, would also be worth having.